The truth-or-dare game panel keys its behaviour on enum members that are not part of the protocol's truth-or-dare definitions: a status called Random and adventure types called Twat_TRUTH and Twat_DARE. The shared protocol enums are being brought back in line with the real protocol, and these members are going away. The panel should instead react to the protocol's own rolling status and its truth-words and adventure types. That way, when the server reports rolling, truth or dare, the panel shows the right text, icons, highlight position and start button rather than falling through to defaults.

The panel switches on Pb.TrueWordsAdventureStatus and Pb.TrueWordsAdventureType in several places. These include the state handler that sets the "随机中…" tips, the icon reset that swaps the truth, skip and dare images, the handler that sets Data.GameName to "真心话" or "大冒险", the margin helper that returns a Thickness of 60, 192 or 324, the start-button visibility check, and the button-text helper. In every one of these places, the truth and dare cases compare against Twat_TRUTH (5) and Twat_DARE (4), and the rolling case compares against Random (6). Skip already uses the protocol member TwatSkip, and Start and Answer are untouched.

The root problem is in the Pb enums. Random, Twat_DARE and Twat_TRUTH sit next to the real protocol members, and the documented adventure member TWAT_ADVENTURE has the value 3, not 4. A server that follows the protocol probably never sends 4 or 5 for the type, so the truth and dare branches here would rarely or never match. Truth would then probably only show up through the default branches, and dare would lose its icon, name, position and button text. Those enum members are now being removed along with a batch of similar stray entries, so these references would also stop compiling.

I'm fixing this by pointing each case at the protocol member that means the same thing. TwasRand replaces Random, TwatTrueWords replaces Twat_TRUTH, and TwatAdventure replaces Twat_DARE. I considered keeping the old members as aliases, or adding extra case labels for both sets of values. Either would keep the confusion alive and leave the enum out of step with the protocol. A one-for-one rename keeps the switch shapes exactly as they are. The only difference is that the cases now line up with what the server actually sends.

For edge cases, the default branches don't change. The comments note that a None type changes nothing in the icon reset, and that None and unknown values fall back to the truth position in the margin helper. Both still hold. The start button stays visible for exactly two statuses, Start and the rolling one. In the Answer status, unknown types still fall back to "开始本轮事件". I also have to check that TwasRand and TwatTrueWords really are protocol members with the intended meaning before I rely on them.

Other code probably needs changes too. The same pruning removes TeamCaptain, DelTeam, Edit, Accelerate, TimerGiftNone, the TranscendType* entries, Generated/Opened/Overed and several other members. Any code that references those needs its own look, and I'll do a full build to find them. Within this game's area, any other view or converter that still uses Random, Twat_TRUTH or Twat_DARE needs the same rename.

A test should feed each protocol value through the helpers and check the results. The margin should be 60 for TwatTrueWords, 192 for TwatSkip and 324 for TwatAdventure, with a None or unknown type falling back to 60. The button text should be "回答真心话", "获得跳过" or "开始大冒险" in Answer, and "开始本轮事件" for Start and TwasRand. Start and TwasRand should give Visibility.Visible, and a message carrying TwatAdventure should set GameName to "大冒险".